The command history only accepts whole lines. Output that arrives in pieces, such as a prompt followed by more text on the same line, ends up split across several history entries. The history should be able to build one line from several pieces and accept the other output calls that existing code uses. It should also be able to write the current prompt again on demand, so the command line reads the way the user expects.

Today `CommandHistory.Record` is the only way in. It adds the text as a new entry, passes it to `UpdatePrompt`, trims the list once `history.Count > 100`, and raises `HistoryChanged`. Each call is its own entry, so pieces of one line cannot be joined. I'll add an open-line flag. Appending while the flag is set concatenates onto `history[^1]`, re-runs `UpdatePrompt` on the combined text, and raises `HistoryChanged`. Otherwise it goes through `Record`, so trimming and notification stay in one place, and then sets the flag. The order matters: `Record` now clears the flag, which makes any full line end a partial one. A separate call ends the line explicitly. Checking for an empty history as well covers appending after `Clear`, which I haven't changed to reset the flag.

`WriteLine` and `AppendLog` just forward to `Record`, and re-showing the prompt records `CurrentPrompt`. Callers I'm touching elsewhere switch to `Record` directly.

Tests should pin down:
- Two appends produce one entry.
- A `Record` or an explicit line break between appends splits them.
- Appending after `Clear` starts a fresh entry.
- Each append fires `HistoryChanged`.
- The prompt reflects the joined text.